The storage-location model in Domain.Models has three methods: listing the catalog, looking up a location by id, and saving a migrated or downloaded copy. All three throw NotImplementedException. Any screen or sync process that needs locations fails. They should read from and write to the database on the model's configured connection.

Today catalogo, ubicacionPorId and guardaMigradoDescargado only throw NotImplementedException. The sibling models, the employee, payment-form and branch-configuration ones, are being wired the same way. Each delegates to a repository in DataAccess.Repositories and passes along the model's tipoConexion. I'll follow that pattern rather than put SQL in the domain layer. So I need a RepositorioUbicacion with catalogo, ubicacionPorId, guardar and actualizar, plus a matching IRepositorioUbicacion contract. The domain file then drops the System import in favour of DataAccess.Repositories.

guardaMigradoDescargado branches on TipoMovimiento. INSERTAR calls guardar, which keeps the location's own id. ACTUALIZACION calls actualizar. Any other movement does nothing, the same as the employee model. A test should check several things:
- catalogo(true) puts the -1 placeholder first and then orders rows by claveUbicacion.
- textMostrar reads "clave - descripcion".
- ubicacionPorId returns null for an id that is missing.
- After setting tipoConexion to INTERNET, an insert followed by an update lands on that connection.